Registering a prepended window procedure on a wrapper window can crash later. If the caller does not keep its own reference to the delegate, the garbage collector may collect it while native code still calls it. The wrapper should keep the callback alive itself, so callers don't have to.

Right now RegisterWindowProcPrependet checks _pGenericWindowImp and then passes lpfnPrependetWndProc straight to CWnd_RegisterWindowProcPrependet. Only the marshalled function pointer reaches native code. Nothing managed holds the delegate, and the comment pushes that burden onto the caller. A caller who passes a lambda or a temporary, which is the natural thing to write, leaves it unreachable, and the next GC turns the native pointer into a dangling thunk. The fix is to store the delegate in a private Win32.WNDPROCCB field on the wrapper, so it lives as long as the window object, and to rewrite the comment to match. A GCHandle would also work, but it needs explicit freeing. A field ties the lifetime to the wrapper, which is already what owns the registration.

Registering again replaces the stored delegate. That is probably fine if the native side keeps only one prepended proc, but I should check that. The field is not cleared when the native window goes away, which is harmless. A test should register an inline lambda, force GC.Collect and WaitForPendingFinalizers, then send messages and confirm the callback still runs without a crash.